When a purchase-return line is picked, the page copies the supplier as "code.name" into the header frame's manufacturer box. If the code or name contains an apostrophe, quote, backslash, line break or angle bracket, the generated script breaks and the box stays wrong or empty. The box should show the exact text from the data. The sibling purchase pages need the same fix.

The page now builds a script string for JSUtil.ExecuteBlock by pasting the supplier code and name straight between single quotes in an assignment to txtManufacturer.value. A name like O'Neil ends the literal early. A backslash or newline changes the string or breaks it. A "<" or ">" can end the surrounding script block early. So the value must be turned into valid JavaScript string content before it goes in. The quote-doubling helpers that some of these pages already have are meant for SQL and do not help here. I'll add a small private static escaper that handles backslash first, then ' and ", \r and \n, and writes < and > as \x3c and \x3e. The concatenated "code.name" value is wrapped once, not each part.

DataRow ToString() probably gives "" for DBNull, so a null input is unlikely. Still, that is worth a look. The other purchase pages use the same pattern, and each needs its own copy. Tests should cover apostrophes, backslashes, newlines and a "</script>" name, and check that each arrives in the box exactly as stored.